The BW match controllers, and several other controllers, no longer compile. Their calls to the scene lock, the battle start footer and the API error handler name arguments that the methods do not declare, and the ready step expects the wrong type for the match's battle area. The code should build again and behave as before.

Right now the appear task calls MainScene.Instance.Lock with a named updatingIndicator argument. Other controllers call the same method with prohibitSwipeDismiss instead, so at least one of those names must be wrong. BattleStartFooterView is built with mIsUsingCurrentTab. StartReady stores mBWMatchInfo.BattleArea in an ImmutableBattleAreaModel, but the property probably returns a BWMatchAreaModel now. These are compile errors, not runtime faults. For Lock, I pass true positionally, since the callers disagree on what the parameter is called. I still need to check that the first parameter of Lock really is the flag these callers want set. For the footer I keep a named argument, now isStaminaTextVisible, because a bare false would hide what it means. In StartReady I change only the local's type. BWMatchReadyInfoModel takes area.Team and area, so I need to confirm its constructor accepts a BWMatchAreaModel.

Other files also need changes. The friend list's OnAPIError call should use isPop, and the stock deck controllers' Lock calls should drop prohibitSwipeDismiss. Some of their using directives now seem unneeded. The main check is that everything compiles. After that, the screens should still lock during loading and unlock on success or through OnAPIError, the footer should still hide the stamina text, and starting a ready step should still pass the team and area through.